The trophy shop has no end-to-end test coverage. I want to confirm that a player with enough trophies can buy both the hero offer and the item offer. Each purchase should cost its first-time price and deduct that from the trophy balance, and each should deliver its reward. The on-screen trophy count should show the new balance, so that regressions in the trophy shop purchase flow get caught.

Today the tests around the shop appear to stop at popup visibility, such as checking that otherItemMgr is hidden in m_ShopBuyResultPopup. Nothing drives an actual trophy purchase. Trophies are coin exchange list 1 in EpicTales.s_Instance.coinExchangeDic, and the GM menu's GMAddCoins gives 10000 of them, which makes a convenient starting balance. The plan is to follow what a player does: close the option popup, open the shop from MainMenuLowBtnManager, and switch ShopMenu to ShopType.Trophy. Then I tap ShopCell[2] and confirm with BuyClick, and do the same for ShopCell[3]. I expect these to be the hero and item offers at 100 trophies each the first time, but I still need to check that against the shop data.

Balance updates probably arrive asynchronously, so each deduction should be awaited with TestGame.RunUntil instead of asserted right away. The test should pin several things down. The balance steps from 10000 to 9900 to 9800. The hero purchase leaves rewardList[0].Vnum at 1. The item purchase leaves itemInven[60001] with a Count of 20. trophyText reads "9,800", with the thousands separator. That last check catches a label that goes stale while the balance itself is right. If any of these fail, the purchase or refresh path will need fixing alongside the test.